The Explore Location screen keeps showing places for the old destination after a user signs in (possibly as someone else) or saves a profile with a changed home destination. The list should reload for the current destination on the next visit instead of showing stale places.

ExploreLocationViewModel caches its places in _ExploreLocationItems. Its Destination comes from the home destination address in CustomerProfileService's LastCustomerProfile. Once the list is filled, nothing clears it, so a new sign-in or a saved profile leaves the old places in place. Because the view models are singletons in SimpleIoc, the stale instance lives on. The sign-in path already calls ResetViewModel on MyValdaZanerViewModel, so I follow that pattern. ExploreLocationViewModel gets a ResetViewModel override that nulls the cached items and calls base. I call it after sign-in, and here right after CustomerProfile is set from a successful save.

I could have the explore view model compare the destination on each visit instead, but an explicit reset matches the existing pattern. The failed-save path returns early, so no reset happens there. That is fine, since the profile has not changed. I also rewrite ParseAmount to declare amount before the TryParse call rather than inline; the behaviour is unchanged. A test should check that after a save or a sign-in, the next visit loads the places again.